The stage code does not build. Several calls to the single-axis stage move name arguments the method does not have, and they leave out arguments it requires. The build should work again, and every button and move should behave exactly as those calls intend.

StageSingleMove requires axis, direction, Distance, bSingleMotion and waitreponse. Only bReadPosition and bApplySecondCondition have defaults. The callers in the Z button handler and in StageMove leave out bSingleMotion and pass names like waitResponse, checkPosition and checkZPosition, which match no parameter, so they cannot compile. The spelling of waitreponse is also off from what callers write. I plan to give bSingleMotion a default of true and waitreponse a default of false. I will then rewrite the callers to pass arguments by position instead of renaming the parameters. Calls elsewhere, such as PlateViewDraw and SetImageLock, use argument names that probably don't match either. Positional calls fix all of these the same way. StageMove's bPositionCheck also gets a default of false.

The mapping has to keep intent. For the Z buttons, waitResponse false goes to waitreponse, checkPosition false to bReadPosition, and checkZPosition true to bApplySecondCondition. In StageMove, bPositionCheck goes to bReadPosition. Any other callers still need a look. A test should check that the Z mid and min buttons pass bApplySecondCondition true and bReadPosition false.